Across the M9430x self-test measurement classes, the CalTestAlgorithmAttribute declarations cast integer literals like 3500 to int, which they already are. This is redundant noise that trips analyzers and clutters the attributes. Clean it up uniformly without changing any algorithm IDs or behavior.

Right now Cannon20RxSpurCheckTests declares its algorithm with CalTestAlgorithmAttribute((int)3500, "Rx Spur Check Test", ...). The literal 3500 is already of type int, so the cast does nothing. It is pure redundancy, probably left over from copy-paste, and analyzers flag it as an unnecessary cast. Sibling classes repeat the same pattern: Cannon20PllLockChecks with 2200, the loopback latch read/store tests with 3157 and 3156, Cannon20RxTriggerTests with 3000, and Cannon20ModulatorEnvelopeTests with 2700. I'll fix them all together rather than one file at a time.

Dropping the cast keeps the same int argument, so the same constructor overload binds and the compiled attribute value is unchanged. The name string and both enum arguments stay as they are. I'm not introducing a named constant or enum for the IDs, because that is a bigger refactor than this cleanup needs. No new test is needed. The thing to pin down is that reflection still reports ID 3500 for this class, and that algorithm lookup and ordering by ID behave the same as before.